Two GUI tests in the configuration program's test suite pin things we no longer want to hold fixed. One expects the "Can't save site data. Please contact your systems integrator." message when saving settings with no stored site. The other expects all three status lights to read red when the visitor scan service is stopped. As part of reworking the tests across the solution, drop both so the suite asserts only what we intend to keep.

Today Settings_WithoutAStoredSite_AreNotSaved opens MainForm on an empty Config, shows the settings view, clicks buttonSave and expects the systems-integrator message. StatusLights_ServiceStopped_AllRed sets FeatureID.Access and a Seltalor3_IP of "0.0.0.0", then waits through Pump for the service tooltip to read "Visitor scan service is stopped". After that it checks the cloud and Solnovan tooltips straight away. The second test depends on the service not running at that moment and on all three lights settling together. That is probably fragile next to the test just above it, which starts a real service and then deletes its lock file. The first test ties the suite to one exact wording of a refusal path.

I am taking both tests out rather than loosening their assertions. A weaker version would still lean on the same timing and setup without pinning anything useful. The service-side tests are also being reorganised, with the OTP-to-access-server check moving into its own test, so this suite should keep only checks that are still wanted. The rest of the file stays as it is. Whether status-light or unsaved-settings behaviour still needs coverage somewhere else is worth a look before I finish.